The gear enum for the cabin has picked up several alias names for the stopped gear, spread over small holder classes and an extra enum member. Each file names "stopped" in its own way, which makes the code hard to read and easy to get wrong. We want one name used everywhere for the stopped gear, so checks on cabin direction read the same in every file.

The station's drive-port sampling in this file checks that the cabin is available. It does this by comparing route.Cabin.Direction against GondolaTravelDirection.Stopped. That is a const in a static holder class that only maps to GondolaGearDirection.Neutral. The same stopped gear is also reached through GondolaMovementDirection, LargeCabinTravelDirection, LargeSingleMotionDirection and a Stop member that shares a value with Neutral. Behaviour is correct, but the aliases hide that all of these are one gear. I am removing the holders and the Stop alias, so every use has to move to GondolaGearDirection.Neutral, including this availability check.

The condition keeps the same meaning. The cabin exists, the route is Valid, the gear is not neutral and the parking latch is off, and only then does the station get the available resistance. Deleting the holder classes makes the compiler flag any caller I miss, which beats leaving them marked obsolete. A test should check that a neutral cabin, or a latched one, still reports unavailable resistance, and a forward or reverse cabin reports available.